The generic Odoo entity DAO has picked up compiler and analyzer noise: an unused namespace import, a redundant cast wherever the user id is passed to the XML-RPC object proxy, a misspelled local (objReult), an unused context variable and result in the delete path, and temporaries that exist only to be awaited or returned. A sibling source file also carries imports it does not use. Please tidy this up so the build is quieter and the code reads cleanly. Behaviour must not change: the same calls, the same exceptions when not authenticated, the same results.

The DAO talks to Odoo through _objectProxy.ExecuteKw for search_read, create, write, unlink and fields_get. Every call passes the user id as (int)(_uuid ?? throw new UnauthorizedAccessException()). Because the throw-expression sits on the right of the null-coalescing operator, the expression already yields a non-nullable value when _uuid is a nullable int, which it probably is. That would make the outer cast redundant. Before dropping it I still need to confirm the declared type of _uuid. If it were object or long, the cast would be doing real work, and removing it would either fail to compile or pick a different overload.

The rest is dead or awkward code. System.Runtime is imported but nothing in the file uses it. The search_read result is stored in objReult, a typo that appears in two methods and again in the delete method. In the delete method I build a context XmlRpcStruct that is never passed anywhere. The same method assigns the unlink result to a variable that is never read and then ends with a bare return at the end of the try block. The include-loading code for many-to-one and one-to-many properties first stores the task from GetByIdTyped or GetByIdsTyped and only awaits it on the next line. The two reflection helpers read resultProperty.GetValue into a local only to return it.

I want a tidy-up that changes no semantics, so each edit should be a pure equivalence. I drop the cast but keep the throw-expression, so a missing login still raises UnauthorizedAccessException at the same point, inside the task body where it sat before. I rename objReult to objResult everywhere it appears. The delete path becomes a plain await taskObjetResult: the unlink return value was never used, and the bare return was a no-op. I inline the awaits for GetByIdTyped and GetByIdsTyped. The call is still awaited before property.SetValue, so the order of dao setup (Includes, Context, CacheOnly) and the recursive loading stay as they are. I return GetValue directly. I leave alone names like taskObjetResult and m2oObjetResult that are odd but not misspelled in the same way, because renaming them widens the change for little gain.

There are a few edge cases. The unused context in delete was a fresh empty XmlRpcStruct that never reached ExecuteKw, so removing it cannot change what is sent to the server. In the reflection helpers, await invokeTask still runs before the Result property is read, so exceptions from the inner task still surface through the await and not as a wrapped reflection error. The fields_get call is not wrapped in a task; there the throw still happens synchronously in the calling method, as it did before.

The sibling file that declares EOdooFielType imports the Dao namespace, the entities namespace and Horizon.XmlRpc.Core without using them, so I drop those too. Whether anything in that file relied on them implicitly is something the compiler will tell me right away. The remaining files in the change probably get the same kind of cleanup and need the same check.

Tests should pin down the behaviour this refactor must keep. Calling any DAO operation while _uuid is null should still throw UnauthorizedAccessException. A delete against a fake proxy should complete, and it should propagate a fault as before through the existing XmlRpcFaultException handling. Loading an entity with many-to-one and one-to-many includes should still fill those navigation properties with the typed results. Apart from that, a clean build with fewer warnings is the main signal.